Multiplying or dividing protected doubles gives wrong answers when zero is involved. Multiplying any value by zero, or dividing zero by something, should give exactly zero. Today the result can come out as a small non-zero number instead. A negative value times zero yields negative zero, and that is not recognised as zero either, so it gets pushed off zero as well. Anything that compares these results against zero, or builds further sums on them, then goes wrong. The wanted outcome is that zero, including negative zero, survives Mul and Div unchanged.

Mul rescales both operands before multiplying. It lowers each exponent by one, multiplies the summoned values, and then calls incrementExponent twice on the result to undo the scaling. Div raises each operand's exponent by two before dividing. These adjustments assume a normal value. Zero is stored with exponent 0 and mantissa 0, so shifting its exponent turns it into a value with a non-zero exponent. That is probably a tiny non-zero number once it is summoned. Even when the product is genuinely zero, the two increments afterwards raise its exponent from 0 and spoil it again. isZero also demands that m_minus be false, so negative zero is treated as an ordinary number. A negative value times zero produces exactly that.

I could return zero early from Mul and Div whenever an operand is zero. I would rather make the exponent adjustments themselves leave zero alone. In Mul and Div, each rescaled operand keeps exponent 0 when isZero is true. incrementExponent does nothing on a zero value, so the fix-up increments in Mul no longer disturb a zero product, and any other caller of incrementExponent gets the same protection. isZero drops the sign check, so negative zero counts as zero, and I update its doc comment to match. decrementExponent probably needs the same guard, so I need to look at it and at its callers. Dividing by zero is a separate case. The divisor stays zero, so the division is still a division by zero, and this change does not try to define that result.

Tests should check several cases. Mul of a positive or negative value by zero, in either operand order, must give a value for which isZero holds. Div of zero by a non-zero value must also be zero. A negative-times-zero result must be recognised as zero. Ordinary non-zero products and quotients must be unchanged.